The `SingleLine` hint-text helper in the overview list view puts its result into a throwaway local variable and then returns that variable. It reads as clutter. It should be a plain single-expression return that flattens line breaks into " · " separators exactly as it does today, so the helper is easier to read.

`SingleLine` replaces "\r\n", then a lone "\r", then a lone "\n" with " · ", and maps the Unicode line separator U+2028 and paragraph separator U+2029 to a space. The chain is built into a local `b`, which is then returned unchanged. That local adds nothing. I'll return the expression directly. I'm not reshaping the logic, for example with a regex or a loop, because that would risk changing behaviour in a helper the hint text depends on.

The order of the replacements matters and stays as it is. Handling "\r\n" first keeps a Windows line ending as one separator instead of two. The method stays `internal static` with the same signature, so callers need nothing. A test should check that "a\r\nb", "a\rb" and "a\nb" each become "a · b", and that U+2028 and U+2029 become plain spaces.